The DALI communication code is full of explicit casts that convert values to the type they already have: byte constants cast to byte, enum fields cast to their own enum, a long cast to double where the conversion happens anyway. These casts add noise, hide where a conversion actually matters, and draw redundant-cast hints in the IDE. I want them gone from the sequence-sending, reply-handling and device-title code so that the casts that remain are the meaningful ones. Behaviour must not change: the same commands, JSON properties, timing comparison and reply values as today.

The sequence code casts in several places where nothing is converted. In the synchronous send path the elapsed `time` is a long, and both it and `sequence.Count` are cast to double before dividing. Then `time` is cast again when stored into `maxTimeSendSequenceSync`. `SetReceiveDaliSequenceStep` switches on `(TypeDaliSequenceStepType)daliSequenceStep.type`. The DALI+ transaction builder wraps `Common.Const.DALI_Dtr`, `DALI_Dtr1`, `DALI_Dtr2` and `DALI_EnableDeviceType` in `(byte)`. The JSON transaction wraps `parSequence.PriorityNumber` in `(int)`. The other files I'm touching have the same pattern: byte reply parameters cast to byte, `Wert == (byte)0`, and `(int)` on array indices.

There is no defect here. The work is to take each cast out only where it is truly an identity or an implicit widening. For the timing check, casting just the count to double still gives floating-point division, because one operand is double. Assigning a long to a double field widens implicitly, so the comparison and the stored value stay as they are. The switch only compiles against the enum case labels without the cast if `type` already has that enum type, which I believe it does. I'm confident the DALI constants are byte, because `AddTwoByteCommand` takes bytes and `commands[i].highByte` is passed the same way. The `(byte)` on `parDaliPlusTransaction.deviceType` stays. That field is tested with `>= 0`, so it is probably a wider signed type, and there the cast is a real narrowing.

The `PriorityNumber` case needs the most care. `BuildAddProperty` is probably overloaded. If `PriorityNumber` were an enum or some non-int type, dropping `(int)` could pick a different overload and change the JSON written under "prority". I need to confirm it is already declared as int before I remove the cast. I'm not touching the misspelled key, because a receiver probably depends on it. The same check applies to the `Wert` comparisons and index uses: a byte compared to the literal 0, or used as an array index, promotes to int implicitly, so the results are unchanged.

The compiler catches most mistakes: a removed narrowing cast would fail to build rather than change behaviour silently. The exception is overload selection, so a test should pin the serialized transaction, with the port and integer priority values as before. It should also check that a DALI+ transaction with the DTR flags and enable-device-type set produces the same byte sequence. The slow-sequence statistic should be checked too, so the stored maximum and its trigger condition stay as they were.